The subscriptions list page should open through app navigation, alongside the documents and gift card pages, and show one row per purchased subscription. Its list needs an item template that builds a fresh, independently bound row for each subscription.

The page already has CreaElementoAbbonamento, which builds one row whose values all come from bindings. Nothing yet turns it into a per-item template in the form the other pages are moving to. The gift card list now points its ItemTemplate at a LoadDataTemplate. DettaglioDocumento's nested row builder now carries parentValues and root, which its page sets. I want ElencoAbbonamenti to follow the same pattern. So I give it a private nested loader with parentValues (the template, then its holders from the list up to the page) and root (the page). Its LoadDataTemplate calls CreaElementoAbbonamento on every call. Since the call has no instance, CreaElementoAbbonamento is probably static, and I need to check that.

Passing CreaElementoAbbonamento straight to DataTemplate would also work. Keeping a holder matches the other pages, though, and leaves room for the page to fill in the template chain and root. I still need to look at the code-built list: it has to create this loader, set its fields, and use its LoadDataTemplate as the ItemTemplate. The former constructor body now sits in ElencoAbbonamentiDaCodice, so the page's real constructor and its registration for navigation need checking too. A test should confirm that each item gets its own new view instance rather than a shared one, and that each row's bindings resolve against its own subscription.